When the program runs from the command line for a licence transfer, or from the task scheduler to import orders, it should finish its work and close cleanly. Today it quits during form start-up, and start-up then goes on to show a form that has already been disposed. That causes an error instead of a clean exit.

In Form1's Load handler, two paths call Application.Exit directly. One is the licence-transfer path, after TransferLicense, which is followed by Exit Sub. The other is the scheduled-task path, after RetrieveOrders. Ending the application inside Load closes and disposes the main form. The start-up sequence then still tries to show that form, which fails. Exit Sub only skips the rest of the handler. It cannot stop what start-up does once Load returns. So the fix has to be about when the exit happens, not about returning early.

My plan is to queue the exit with BeginInvoke and a MethodInvoker pointing at Application.Exit. The form's handle already exists during Load, so the call can be queued, and it runs once the message loop starts. By then the form has been shown normally. The form may appear for a moment before it closes, which is acceptable. The comments about Exit Sub and the scheduled run need updating to say this. Exit Sub stays, so the transfer path still skips the remaining setup. A test should start the program with each command line and check that the process ends without an exception. For the scheduled run, it should also check that orders are still retrieved first.